The daily gift popup shows on launch, but there is no way to claim it. The claim button does nothing, and the popup comes back on every relaunch. Claiming should add 25% to per-tap earnings and 25% to per-second income for two hours, the same way the magic ball rewards do. It should close the popup and update the territory labels at once. It should also keep the popup closed on later launches, and the boost should last across a relaunch.

Today the daily gift code only opens DailyGiftPopUp and resets the dailyGiftPlayReward tween. Nothing handles the claim button. Magic ball steps 2 and 3 already grant a +25 bonus to per tap and per second. They do it by raising the "perclick" and "persecond" prefs, setting a two-hour flag, and running a countdown timer that removes the 25 again when it ends. I'll copy that path instead of building a separate buff system, because the expiry logic already exists. CountDownTimer19 and CountDownTimer20 will each run 7200 seconds and take the bonus back off. The handler increments the prefs and sets the "dailygiftmoneyperclicktwohours" and "dailygiftmoneyterrotriestwohours" flags. It then calls updateExtra and FuntimerExtra, starts both timers, and refreshes the labels with commonlabelterrotriesvalues and commonlabelterritoryvalues.

Relaunch is the edge case that matters. The timers have to resume from saved stamps, so I store DateTime.Now.ToBinary along with the 7200-second duration under the matching sysString and money keys. I should check that the timers read exactly those keys on startup. Setting "dailygiftrewardAd" to 1 should stop the popup from opening on launch, but the launch logic probably needs a look to confirm it checks that key. The test should take a known state and pin the "$ 5" tap label rising to "$ 6" and the "$ 23" territory label after claiming. It should then confirm that both labels and the popup stay the same after a relaunch, and that one tap adds 6.